The size-lookup helper in the TCSimIo I/O code takes a list of handles that it never uses. That is misleading, because callers assume the sizes depend on the handles they pass in. The helper should take no such input, and its results should stay the same.

IoGetSizeInfo builds its sizes list by looping over numOfPorts. The comment above it says it collects the IO entries with the searched names together with a size that is already known. As far as I can tell from the method body, the handles argument is never read. The only caller, in the read routine, passes in the result of IoConnect. That suggests the sizes come from the connected handles, when really they come from per-port state. Keeping the parameter just to match IoReadSpecSize would keep the wrong impression alive, so I'm dropping it.

The fix is to remove the parameter from the signature and stop passing handle at the call site. IoConnect still runs first, and its handle list still goes to IoReadSpecSize together with the sizes, so the read order stays the same. Before I finish I should search the project for any other caller that would break. No new test is really needed. An existing read test should still return the same size list of length numOfPorts.